The app posts a notification about watch time adjustment. Tapping it should open the connected watch's settings with the time-adjustment check page on top. Nothing verifies this today, because the test host cannot simulate tapping a notification. Add a test that does.

The job tests drive the app through a host that takes scripted steps: start, scroll, back and call. None of these reaches a broadcast receiver. A tapped notification arrives as an intent for a manifest-declared action, so no existing step can follow that path. A call:AutoTest_* hook could open the pages directly, but it would skip the receiver's own routing, which is the behaviour I want to prove. So the host gets a broadcast:ACTION step. It finds the receiver whose intent-filter lists the action, resolves its class the way activities are already resolved (now also matching a [BroadcastReceiver(Name)]), and sends the intent explicitly to that class. An action with no receiver fails instead of passing silently.

The test starts PRT-B50, broadcasts NotificationBroadcast, then presses back. It checks that SettingsAutoTimeAdjustmentTimePage appears after the broadcast. It also checks that SettingsConnectedWatchPageQXVN8 appears after back, which shows the receiver built a back stack instead of opening one page alone.